The Omnia setup custom actions unpack microservice archives but ignore whether the unzip succeeded. When extraction fails, the action still reports success, so the installer continues as if the files were in place. A failed unzip needs to make the custom action report failure, so broken installs surface right away instead of failing later.

In three places in this file, the code checks that the microservice archive named by strServiceName exists, then calls UnZipFiles into that file's own directory with no password and overwrite set to false. The call's return value is dropped. So bRetCode, which these methods probably return to the installer, depends only on the other steps, and a corrupt or unreadable archive leaves it untouched. UnZipFiles returns a bool, and I can use that instead of adding exception handling or a post-extraction check that the files exist.

At each call site I set bRetCode to false when UnZipFiles returns false. I don't return early, so the remaining archives in the loop are still processed. That matches how the method already collects failures, and one bad archive still fails the whole action. The behaviour for a missing file stays as it is: it is skipped, not flagged. The same pattern goes into the sibling custom actions, each using its own result variable (bRetCode, bRESULT, bResult, bRet, isOK). A test should make UnZipFiles fail for one archive and assert that the action returns false while the other archives are still extracted.